Unloading every space under the user space should not depend on the live list of child spaces. When the down-tree collection is no longer a fixed array, unloading a space during the loop can change what is being iterated. The file also still imports the old mods namespace and guide, initialization and panel namespaces that moved or are no longer used. It should build cleanly and unload every child space reliably.

The loop that walks MelveNexHierarchy.UserSpace.DownTreeSpaces relies on a comment's promise: the array is read once up front, so spaces unloaded during the loop do not change what is iterated. That only holds while DownTreeSpaces hands back a fresh array. It probably now returns a live collection that shrinks as spaces unload. Then the foreach would either throw on modification or skip entries. Calling ToArray() at the point of reading takes a snapshot, so the comment stays true whatever the property returns. I prefer this to changing the property's type, because other callers may want the live view. I still need to check that System.Linq is imported at the top of the file, since ToArray depends on it.

Other files are being reorganised alongside this one. The mods routines now live under MelveNex.API.App.Routines.Mods, so the old using has to go. Shared guide routines now sit in a new helper in MelveNex.UI.Guides, so the imports for LoadContent, guide controls, the action log, Guides, Initialization and the spaces panel look unused here. I'll drop them and let the compiler confirm that nothing still references them. A test should load a root space with several child spaces and unload them all. It should then assert that each child was unloaded once and that no collection-modified exception is raised.